The suggestion dropdown in the suggestion text box sets its caption column and grid style with names that probably don't match what the data grid offers. The list should be plain and read-only, with no grid lines and no in-place editing of captions, like the other suggestion popups.

Right now CreateDataGridColumns gives the caption column EditModeType.Normal, and the dropdown setup sets dataGrid.GridStyle to GridStyleFormat.Normal. Call sites across the project use a scattered set of names for the same intent: Default, Plain, Standard, and Normal for edit modes and grid styles. That suggests these names don't match the members the grid actually defines. I still need to check the enums themselves. A suggestion list is only for picking an item, so the caption must never enter edit mode and the grid should draw no lines. The values that say this directly are EditModeType.ReadOnly and GridStyleFormat.None. I'll use those instead of guessing at some other "normal" style.

The at-mention and channel popup helpers set up the same kind of grid. They need the same values so every suggestion dropdown looks and behaves alike. A test should check that clicking or double-clicking a suggestion selects it and never opens an editor. It should also check that no grid lines are drawn.